Crediting cleared instruments fetches the wrong candidate list. The credit posting routine asks for its records using the auto-posting mode that excludes items pending for filtration, not the mode meant for ordinary credit posting. Unposting has the same kind of mismatch. I want posting to fetch exactly the records eligible for a normal credit post, and unposting the records eligible for reversal, so each operation acts on the right entries.

Today the credit posting routine in bClearingTransactions builds dtClg through GetListForPosting_Cr in four branches, depending on whether iClgType and vrlgRecNo are supplied. Every branch passes ClearingPostCreditEnum.CreditAutoPosting_OtherThanPendingForfiltration. The list-building routine probably filters differently for each enum value, so this posting path gets the auto-posting selection rather than the one meant for a plain credit post. The clean fix is to pass ClearingPostCreditEnum.Posting_Cr in all four branches. I will not add special-case filtering here, because the selection rules belong inside GetListForPosting_Cr. The other arguments stay as they are: branch ID, clearing date, the optional clearing type, and the record number. That includes the named lgAutoNo argument flagged "Do Not Remove This Flag".

The unposting routine in another file has the matching issue. It passes eCreditTrueClearingAfterRelease, and it should pass UnPosting_Cr in its four branches, so the two sides stay symmetric. I still need to check how GetListForPosting_Cr handles the Posting_Cr and UnPosting_Cr modes, and whether anything else still relies on the old values. Tests should cover all four iClgType/vrlgRecNo combinations. Each should return only posting-eligible rows, and filtering by a single record number should still narrow the list to that record.